The clipboard history only ever keeps the first 20 things copied. Once it has 20 entries, every later copy vanishes from it, so the newest copies are missing. It should keep the 20 most recent copies and drop the oldest.

In all three copy paths, the code appends the new text to _clipBoardItems and then rebuilds the list with Take(20). That keeps the first 20 elements, and those are the oldest. So from the 21st copy on, the item just added is the one cut off, and the history freezes on its first 20 entries. The three paths are the rich edit selection, the document server text, and the one that sets the clipboard data object.

I could swap in Skip or TakeLast on a new list. Instead I'll trim in place with RemoveRange(0, Math.Max(0, Count - 20)). That drops the oldest entries from the front and keeps the same list instance. Anything else holding that list probably benefits from seeing the update. The Math.Max guard turns the call into a no-op while the list has 20 or fewer items. A test should copy more than 20 times and check three things: exactly 20 remain, the last one is the newest copy, and the earliest copies are gone.